Code under the EC2 namespaces calls Math.Round, but a project namespace named EC2.Math now exists. Inside EC2.Forms the name Math can bind to that namespace instead of System.Math, so these calls may no longer compile. The form's rounding and formatting should keep working exactly as before.

The DecimalDigits setter and the value-formatting method both rely on Math.Round. The formatter subtracts half the pivot from the value, converts units, rounds to DecimalDigits and returns the string. Because this code sits inside EC2.Forms and there is a namespace EC2.Math, C# probably looks up Math through the enclosing EC2 namespace first and finds EC2.Math before System.Math. That breaks the call. I want the rounding behaviour to stay the same, including the default midpoint handling of Round(double, int), so the fix should only change how the name is resolved.

One generator file fixes this with a local alias, using Math = System.Math. Here there are only a couple of references, so I'll write System.Math.Round in full. I'll also update the comment in the setter so it names the same method. The other Math.Round calls in the EC2.Data files change the same way, and I still need to check the remaining EC2 files for the same problem. A test should check that the formatted output is unchanged for a fixed value, pivot and DecimalDigits, and that setting a negative digit count leaves the previous setting in place.